On the smart-card PIN screen, the user can only go back to registration. After entering a PIN for a desktop that signs in with a smart card, there is no way to carry on into the streaming session. Once the resource is allocated, the PIN screen should be able to open that desktop's session with the entered PIN, so smart-card sign-in can finish.

SmartCardPinRouter currently implements a single route. It sends the user back to registration through _navigationService.NavigateTo with the registration view model and presenter, and it passes no startup config. The router has nothing that goes forward into a session, and the prepared resource entity has no field for the PIN. So even after the broker allocates a resource, the PIN the user typed cannot reach the session. I add SmartCardPin as a SecureString on that entity. In the router I add NavigateToStreamingUseCase, which takes the BrokerAllocateResourceResponseDto and the SecureString pin. It converts the response with ToPreparedHighlanderResource, attaches the pin, and passes the result to _sessionFactory.ConstructHighlanderSession.

I keep the pin as a SecureString from start to finish so it is never turned into a plain string along the way. I still need to check that ISmartCardPinRouter declares the new method. I also need to check that _sessionFactory is injected into the router, and that the PIN presenter calls this route. A test should confirm that the constructed resource carries the same pin instance, and that the returning route still opens registration without any config.